The scan-computing client refresh hooks still reach the UI events through `UIManager.UIEvents`. Other code now exposes `UIEvents` directly, so the suspend and resume calls should use that. This drops the indirection through the manager and keeps the before/after data-processing notifications working.

Today `SuspendClientRefresh` and `ResumeClientRefresh` each marshal onto the UI thread with `synchronizationContext.Send`. Inside the callback they raise `RaiseBeforeDataProcessing` or `RaiseAfterDataProcessing` on `UIManager.UIEvents`, passing `this` and a fresh `UIEventArgs`. The broader refactor probably moves or exposes `UIEvents` so it can be reached directly, and keeping the `UIManager` path would tie this class to the manager for nothing. That path may even stop compiling once the member changes. So I switch both calls to `UIEvents` and leave the rest alone: the synchronous `Send`, the sender, and the new event args each time.

I still need to check how `UIEvents` resolves here. It could be a static class, an imported type, or a property on this class, and the right `using` has to be in place. I also want to make sure every other caller of `UIManager.UIEvents` is updated the same way. A test should confirm that suspend raises the before-processing event and resume raises the after-processing event, each once, with this object as sender.